When a command tries to assign null to a property of a nullable value type, such as int? or DateTime?, the property is treated as a non-nullable value type. The failure gets reported and the old value is kept. Setting null on nullable properties should work the way it does for reference types.

Right now, when value is null, the code writes null only if pInfo.PropertyType is not a value type. Otherwise it reports a failure and leaves the property unchanged. Nullable<T> is a value type, so IsValueType returns true for int? and similar types, and they end up on the failure path. Null is still a perfectly valid value for them. I want the null case to also accept any type for which Nullable.GetUnderlyingType returns non-null. Passing null to SetValue on such a property clears it correctly. I'll extend the existing condition rather than add a separate branch, so reference types keep their current behaviour and plain value types still go down the reporting path. I'll also update the comment to describe the new rule.

A test should cover three cases: null on an int? property results in null; null on a plain int property still reports the failure and keeps the value; null on a string property still results in null. The unresolved-property case, where pInfo is null, stays as it is.